The control panel names its background source rectangle `scrRect`, which reads like a typo for "source" and hides its purpose. Related code uses similar unclear names. Its naming should say what it does, so the background drawing is easier to read, and behavior must not change.

In the control panel, OnPaintBackground draws the "back" bitmap by scaling a 320x40 region from its top left into destRect, which spans ControllerApp.width by ControllerApp.height. The field that describes that source region is called scrRect. Next to destRect it is almost certainly a misspelling of "src", and it makes a reader pause to work out whether "scr" means screen. I am renaming it to srcRect so that the DrawImage call reads as destination, then source. This is a pure rename. The Rectangle values and the GraphicsUnit.Pixel argument stay the same.

The field is private to this class, and its only use I can see is the DrawImage call, so I change the declaration and that one reference. I still need to search the project for any other reference before building. I am doing this alongside similar clean-ups elsewhere, such as giving the menu items meaningful names and fixing OnRecievedContentWeb, which are equally behavior-neutral. No new test is needed. A successful build, plus checking that the panel background still renders scaled as before, confirms nothing changed.